The data-type identifiers for building-book data classes follow no common scheme. Roof soffit layers use an "e…" prefix, the roof soffit uses an all-caps name, isolated foundations carry a "Brx" prefix, and floors drop the "Data" suffix. Anyone adding or wiring up a type has to guess the right name, and layer or subarea relationships are hard to follow. I want all of these types to use one consistent "kBbi…Data" naming convention, applied across every data class and every place it is referenced. Behaviour must not change: caching, creation, field registration and default row types should keep working.

In the roof soffit layer class, the layer's data type is written as DataType.eRoofSoffitLayerData in four places. The first is the standard-manager createData call. The second is getDataType. The third is the addFieldDefinitionGroup registration for FieldGroups.eRoofSoffitLayer. The fourth is the BrxCacheManager.getObject lookup in the static createInstance. The quantity array for subareas defaults its new rows to DataType.eRoofSoffitLayerSubareaData. None of this is wrong at runtime. The problem is only that these names do not match the scheme the other data classes are moving to.

These four uses have to agree with each other. createInstance pulls a prototype from the cache by type and returns null if nothing is cached under that key. getDataType presumably determines the key the object is cached and dispatched under. If I rename one use and miss another, I get a silent null rather than a compile error only if the old member survives somewhere. So I rename every occurrence together. eRoofSoffitLayerData becomes kBbiRoofSoffitLayerData and eRoofSoffitLayerSubareaData becomes kBbiRoofSoffitLayerSubareaData. FieldGroups.eRoofSoffitLayer and the group name string stay as they are, since the goal concerns data types only.

I could keep the old enum members as obsolete aliases so callers migrate gradually. I prefer a clean rename. Two names for one value would defeat the point of a single convention, and the compiler will flag every stale reference once the old member is gone.

The roof soffit class also needs updating. Its layer quantity array must default to kBbiRoofSoffitLayerData so that new layer rows are created as this class. It moves to kBbiRoofSoffitData for itself. The same pattern applies to the isolated foundation and floor classes. The DataType enum definition itself still needs a look, to make sure the renamed members keep their numeric values. If any persisted data or lookup tables store these types by name rather than by value, they would need attention too. That still has to be checked. The subarea data class and any switch over DataType probably reference the old names as well.

A test should check that getDataType on a roof soffit layer returns the same value createInstance uses for its cache lookup. It should also check that createInstance returns a non-null instance once the prototype is registered. It should confirm the field group is registered under that type and that the subarea quantity array's DefaultDataType is the subarea type. Finally, it should confirm the roof soffit's layer array defaults to the layer type, and that the underlying enum values are unchanged from before.